Once the shared requirements alert link has been switched to open the item alert list, it keeps doing that even after the requirements alert is shown again later. Clicking the link should always open the checklist whenever that alert is displayed, so users reach the right screen.

Right now the method that shows the requirements alert only sets the link text, sets the tooltip and makes pnlAlertaRequisitosDiversos visible. Elsewhere, in the other form's code, another path detaches lnkAlertaRequisitosDiversos_Click and attaches ItensAlerta_Click to the same link, and nothing in that method puts the original handler back. So after that path has run once, any later display of the requirements message still sends clicks to the item alert list instead of the checklist.

I'll make the display method own the handler state. It first removes both ItensAlerta_Click and lnkAlertaRequisitosDiversos_Click, then adds lnkAlertaRequisitosDiversos_Click. Removing before adding matters because the method can run repeatedly, and without the removal the handler would stack and fire several times per click. The same fix goes into the sibling form, and the comment there should say who restores the handler. A test should show the alert, switch to item mode, show it again, and check that a single click opens the checklist exactly once.